The camera pan code in the graphics namespace has misleading local names. In CalculatePanRange, two locals share their names with the map-size fields and have to be told apart with this., though they hold the visible view size. The clamp code calls an inner-range target position mousePos. This makes the range arithmetic easy to misread. The locals should say what they hold, with behaviour unchanged.

In CalculatePanRange, the local mapHeight is camera.orthographicSize * 2, which is the height the camera can see. The local mapWidth is that height scaled by Screen.width / Screen.height. Both hide the fields of the same names, so the formulas read as (this.mapWidth - mapWidth) / 2. Only the this. prefix tells the map apart from the view. The comment example makes clear that the locals are the visible area, so I'm renaming them viewHeight and viewWidth. Then the field references can drop this. and read as (mapWidth - viewWidth) / 2 and (mapHeight - viewHeight) / 2. Separately, the clamp method builds a position from xInnerRange and yInnerRange and passes it to the ClampPosition coroutine. It has nothing to do with the mouse, so innerPos is the accurate name.

This is a pure rename. The arithmetic, the sign mirroring for xRange.min and yRange.min, and the coroutine call all stay the same. Once the view locals are renamed, nothing in the method hides the fields, so the unprefixed mapWidth and mapHeight resolve to the fields as intended. I'll do matching loop-variable and local renames in a few sibling files while I'm at it. No new test is needed beyond checking that the pan ranges work out as before, for example size 400 at 16:9 with a 2700 map width still giving an xRange.max of about 638.9.